The private helper in FeedbackDialog that checks for a null or empty string is named `IsInValid`, with an odd capital V that reads like a typo. It should follow normal casing so the code reads cleanly and the helper is easy to find by search.

FeedbackDialog has a private helper, `IsInValid`, that returns `string.IsNullOrEmpty(text)`. It is called twice in the submit path. The first call blanks the entered name when it is empty, so that saving it clears the remembered name. The second call skips `FeedbackUtils.Feedback` when the feedback text is empty, while the thank-you tip still shows. The only problem is the casing of the name, which reads as "In Valid" and not "invalid". I will rename the method to `IsInvalid` and update both call sites. The body stays the same, so null and empty inputs behave exactly as before, and whitespace-only text still counts as valid.

Because the method is private, the rename should not reach past this class. Still, I should search the project for any other `IsInValid` spelling that may need the same fix. No new test is needed for behaviour. A simple check that an empty name is stored as empty and that empty feedback is never sent would confirm nothing changed.